The BrameFen CAD model classes, such as the shaft 3D-visuals handler for the named objects dictionary, are written against the ZwCAD managed API, so they only build and run inside ZwCAD. We want the same code to target AutoCAD, with the same behaviour and the same document and dictionary handling, so the plugin can ship on that host.

Today NodShaft3dVisuals imports ZwSoft.ZwCAD.Colors, DatabaseServices and Geometry. It stores a ZwSoft.ZwCAD.ApplicationServices.Document, and its constructor takes that document plus the shafts dictionary ObjectId. The ObjectId, Color and geometry types all resolve from the ZwCAD namespaces. The AutoCAD .NET API uses the same type names under Autodesk.AutoCAD, so the fix is mostly a namespace swap. I change the imports and the fully qualified Document type in both the field and the constructor, and leave the logic alone.

I also add a using for CadPlugin.Common. The sibling classes do the same, and the helpers they use (the extension methods like GetObjectRead and GetEntitySafe seen elsewhere) probably live there. The same swap has to happen in NodShaftDIN, NodPipe3dVisuals, NodPipeDIN, NodShaft2d and the other consumers, or calls that pass the document across classes won't compile. Some files also move from BrameFen.Networks to CadPlugin.RenlaTro.Networks. Any ZwCAD-only API calls further down this file still need a check. A test should build the class under AutoCAD and confirm it reads the shafts dictionary as before.